In the two export paths, the F11 QuickStore&Send key and the automatic export enabled by autoKeyExport, the code builds a one-item FileCollection under one variable name and then copies it into another variable. The detour adds nothing and makes both blocks harder to read. Tidy both blocks without changing what gets exported.

Both blocks, the F11 handler under _quickKey == QuickKeyEnum.F11 and the Settings.Default.autoKeyExport branch, create a FileCollection named queue and add the current item to it. Each then declares a second variable, collection, that only holds the same reference. The export checks and the export itself use collection only, through FileUtils.IsExportable(collection, true) and the FileExporter that follows. The alias serves no purpose, and in the auto-export block its line also ends in trailing whitespace.

I will name the new collection collection right away in both places and drop the alias. That leaves the names that FileUtils.IsExportable and the exporter code already use as they are. I could instead rename the later uses to queue, but that touches more lines for no gain. Behaviour stays the same, since only one collection existed before. No new test is needed; the existing tests of the export paths should still pass once it compiles.